The tree layout node class exposes GoObject, Bounds, Center, Size, UserFlags, UserObject and CommitPosition as ordinary public members. It is not recognised as a network node, graph part, node or port by code that works against those interfaces. A tree node therefore cannot be handed to generic layout-network code, or to anything that walks IGoNode/IGoPort, without a wrapper or a cast that fails. I want tree layout nodes to satisfy those contracts directly, the same way the force-directed layout node does, so that both layouts can share the network and graph plumbing.

Right now GoLayoutTreeNode has every member the contracts ask for. Bounds and Center are read/write properties, and Center reads from Focus instead of the middle of Bounds. Size is read-only and built from myBounds. GoObject, UserFlags, UserObject and the overridable CommitPosition are also there. None of them carries an Implements clause, though. VB only binds a member to an interface member through an explicit clause, so a class that declares these interfaces would not compile. The layout-network interfaces need those bindings: IGoLayoutNetworkNode inherits IGoGraphPart and asks for Bounds, Center and Size.

I'm doing this the same way as the force-directed node and adding the Implements clauses to the existing public members. I'm not writing private shim members like GoNode's IGoNode_GoObject. The public members already have the right signatures, and binding them directly means there is one implementation with no forwarding layer. It also keeps CommitPosition Overridable, so a subclass override still runs through the interface call. GoObject is the one member that serves several contracts: it binds to IGoGraphPart.GoObject, IGoNode.GoObject and IGoPort.GoObject with one clause. That relies on the three having the same type, and they do. The bodies don't change, so behaviour is the same. CommitPosition still does nothing when no GoObject is attached.

The class declaration also has to list the interfaces. I still need to check that, along with any members the interfaces demand beyond these seven. IGoNode and IGoPort probably require link enumerations that the class may not have yet. A test should cast a tree node to IGoLayoutNetworkNode and check that Center, Bounds and Size round-trip. It should call CommitPosition through IGoGraphPart on a node with no GoObject and on an overriding subclass. It should also check that GoObject returns the same instance through all three interfaces.